When an event script file under TextFile/Text/Event is missing, SetEvent only logs an error and leaves the current talk running. The player can be stuck in a dialogue that never closes. A missing event should instead close the talk so the game returns to seeking.

Right now SetEvent reads "TextFile/Text/Event/" + eventID through GT.ReadFile. If text.Array comes back null, it only calls dumpPrint with the "SetEvent File Not Found" message. Whatever script and state were active stay as they were. If a script chains into an event that doesn't exist, the talk can hang, because nothing ever moves it forward or ends it.

The fix I want is to keep the log and then call SetTalk with an empty script, new string[0][]. That routes the failure through the normal path a finished script takes, so the talk should close the same way it does at the end of any script. I'd rather reuse SetTalk than write a separate close-and-reset path, which would probably duplicate its state handling. I still need to check that SetTalk handles a zero-length array without indexing past the end.

The comment above the lookup also has to change to describe the new behaviour. The existing test that calls SetEvent("EVENT_NONE") first should instead call it after the talk is showing. It should then wait, assert that Root/TalkSys is gone, assert that the music is back to "Seek", and confirm no errors were reported.